At the end of a world-3 level the finish screen does not come up as it should, and the level's star seems not to be awarded by default. Finishing a world-3 level should show the finish panel reliably and grant the star unless the player loses it.

In Start, W3GameUIScr looks up its child objects by name, but only `rateMeAsk` and `pause` get assigned this way. The `finish` field is declared next to them and never set. Any later code that shows or animates the finish block probably hits a null reference instead. I'll resolve `finish` with `transform.Find("finish")`, like its siblings. I could make the field public and wire it in the inspector instead, but the class already uses name lookups. Edge case: if the scene has no child named exactly "finish", `.gameObject` throws on a null Transform at startup, as it would for the other two. I still need to check that the child name matches in every world-3 scene.

`isStar` starts as false. Unless something sets it to true, the star is probably never earned. Defaulting it to true treats the star as earned until a failure condition clears it. I still need to confirm that whatever revokes the star sets it to false. A test should finish a world-3 level cleanly and check three things: the finish panel appears without an exception, the star is granted, and the star is withheld when its losing condition is triggered.